The global unlock reward dialog's code is harder to read than it should be. The tooltip reset casts `null` to `AbilityDefinition` for no reason. The `string.Format` calls that build the unlock description wrap every argument in an explicit `(object)` cast. None of this changes behaviour, but it buries the real logic of each unlock case in noise and makes the dialog awkward to review. I want the reward dialog tidied to match the cleanup going into the sibling unlock progress dialog. Every player-visible string and tooltip reset must stay exactly as it is today.

When the dialog is set up, it hides the ability, equipment and commander/ironcast icons. It clears both ability tooltips by assigning `(AbilityDefinition) null` to `AbilityData`. Then it switches on `ItemBeenUnlocked`'s type and fills `ItemToUnlockType` and `ItemToUnlockDescription`. Each description comes from `string.Format`, and each argument is cast to `object` first. The arguments are `HpStatBoostAmount`, `XPScrapPercentageBoost`, the commander's full name and the ironcast's `MechName`. The casts add nothing. The compiler already converts these values to `object` for the `string.Format(string, object)` overload. `AbilityData` is a property, so a bare `null` has only one possible target type.

The problem is purely readability. In the starting-HP, level-up-HP, commander, ironcast, XP-boost and scrap-boost branches, the cast adds noise to every statement. It hides which loc text pairs with which field. The sibling progress dialog is getting the same treatment, and it also gets a clearer name for its XP-above-level local. I want the two dialogs to read alike.

I am choosing to drop the casts rather than rework the formatting. One option is string interpolation. Another is a helper that takes the loc text and the value. Both would be bigger edits. Interpolation would also not work for the localised format strings, since their placeholders live in the loc data. The two `string.Format("{0}", …)` calls for the commander and ironcast names are themselves redundant. Still, I will leave them as they are to keep this a mechanical, behaviour-preserving cleanup. Replacing them with the value directly is a separate decision.

I need to check two edge cases in overload resolution. First, if any argument were an `object[]`, removing the `(object)` cast would make it bind to the `params object[]` overload and spread its elements. The arguments here are names and stat amounts, which are probably strings and numbers, so that does not happen. I will still confirm the field types on the unlock item. Second, a null commander name or mech name still binds to the `object` overload, so behaviour on null is unchanged. Boxing an int implicitly rather than explicitly produces the same object. Numeric format specifiers in the loc strings therefore render identically.

Beyond the matching edits in the progress dialog, nothing else should need to change. It is worth checking whether `AbilityDefinition` is still referenced elsewhere in this file. If it is not, the import that brings it in may now be unused, but only a look at the rest of the file will tell.

A test should pin down that the output is unchanged. For each unlock type the dialog handles, the description text should match what it is today given the same loc strings and item values. That especially covers the HP, XP and scrap percentages, where number formatting matters, and the commander and ironcast names. The test should also check that both ability tooltips end up with null `AbilityData` after setup. A clean compile with no new warnings does not cover the overload-resolution concern.